The test code for the debug teleport dropdown uses local names that do not say what they hold. A boolean that decides whether a destination gets probed is called `one`. The opened dropdown list is held in `l`. In the ordering check, the current destination is `d2` and the entry before it is `after`, which reads as the opposite of its meaning. This makes the ordering and failure messages hard to follow and easy to get wrong when editing. The names should say what each value is, with no change to behaviour or messages.

The test code has three places where a local name works against the reader. When the probe list is built, `one` holds the result of either `d.Spawn != 0` under `full` or a fixed set of label and scene matches. Whichever path applies, the value means "this destination is tried", so `tried` fits both branches, and it matches the comment about which destinations are tried. The click path looks up the child "Dropdown List" under the dropdown's transform and keeps it in `l`. A lone `l` is easy to misread as `1` and says nothing, so `list` is the plain name.

The ordering loop matters most. Each iteration takes `destinations[i]` as `d2` and `destinations[i - 1]`, or null at index 0, as `after`. The value is the previous entry, yet the code reads "after.Kind > d2.Kind" as if it were the next one. That invites someone to flip the comparison while "fixing" it. I am renaming them to `dest` and `previous`. Then "previous.Kind > dest.Kind" reads as exactly what the comment says: a later entry's Kind must never be lower than the one before it. The same holds for the culture-aware, case-insensitive label comparison under `Plugin.SortByName`.

Renaming is better than restructuring the loop, for example by comparing pairs or indexing twice. The existing logic is right; only the names mislead. Keeping each expression's shape means I can check the result by eye. The null guard for the first element stays the same. The `i + 1` offset into `dropdown.options` is untouched, which probably skips a placeholder first option. The `StringComparison.CurrentCultureIgnoreCase` choice is untouched too.

The edge cases are about not changing output. The interpolated Kind-order failure message must still give the same text in the same order: the previous entry's Kind and label, "before", then the current one's. The string-concatenation message for the sort-by-name failure must also still put the earlier label first. `list` must not collide with another local in that coroutine scope. I should check that no other `list` is declared there. I also need to confirm that `dest` and `previous` do not shadow anything in the enclosing method. The `d` and `f` in the probe-building loop keep their names.

Nothing outside these scopes refers to these locals, so no other code needs to follow. To verify, I compile and run the existing pass with and without --dtn-test-all, and expect the same set of probes and the same pass or fail results. A useful targeted check is to feed the ordering routine a list with a Kind inversion, then one with an out-of-order label while SortByName is on. Each failure message should name the earlier entry first and the later one second, which pins down the previous/current roles.